The data loader tests never check what happens when loading fails in an unexpected way. Today the error dialog would just be closed without anyone looking at it. Add a test that loads an item of the base type, which has no life cycle, and checks that the user gets the error dialog with the right title and message.

The test helper DismissNextDialog starts a timer. The timer closes any modal form once it appears, so the test does not block, but it throws away what the dialog said. Because of that, no test can check that an unexpected failure ends in the error dialog and not in a plain message box or in nothing. I will change it to return a list that the tick handler fills with the dialog's title and its controls' texts before it closes the form. I will also update the doc comment. That keeps the call sites simple and avoids hooking into the dialog class itself. Existing callers that ignore the result keep working. The data editor test can use the result to check its "Data Editor" message box.

The list is filled later, on the timer tick, so it can only be read after the blocking RunDataLoader call returns. The new case loads "$$ITEM,Base Item" with a Bucket of BKT:MAIN. Because the base type has no life cycle, creation fails. The test should check that the title is "Error" and that the first control's text starts with "Unexpected Error in DataLoader Form_DataLoader", a newline, and "Code: 8". Probably the index of the text depends on the order of the controls in the dialog, which I still need to confirm.